The gameplay script has accumulated small bits of clutter that make it harder to read. There is a boolean field called callonce. It is reset when the script starts, but nothing else appears to depend on it. The level number sent to analytics is turned into text in a roundabout way, by joining it with empty strings. The loading script has a similar problem: it holds a float field that nothing seems to use. I want these cleaned up so the scripts say only what they mean. The level started, failed and completed analytics events must still report the same level number text as before.

At the moment, Start sets callonce to false, and the field is declared just above okButtonClicked. I don't see callonce used in any logic near those places. It is probably dead state left over from an older flow. Before I delete it, I'll search the whole class to confirm nothing reads it. Removing it then takes away a reset that does nothing. The loading script's private float val, set to .1f, looks like the same kind of leftover. I'll check that class for readers as well, and then drop it.

The analytics calls build their string as string.Empty + levelNumber + "". That works, but it hides what the code is doing, and it repeats across the level started, level failed (crash and out-of-fuel) and level completed paths. The level completed path passes PlayerPrefs.GetInt("CurrentLevel", 1) instead of the field. Calling ToString on the int says the same thing directly. I could write a small helper for formatting the label, but one method call per site is already as clear as it gets. A helper would just add indirection, so I'll write ToString inline at each call.

The main edge case is whether the output changes. Joining an int with empty strings goes through int.ToString(), so the text should come out the same for every level number, negative or large ones included. The completed event still reads CurrentLevel from PlayerPrefs with a default of 1. I am only changing how that value is formatted, not where it comes from. Any other spots in the file that use the same concatenation pattern should be converted too, so the style stays consistent.

For testing, the useful check is that the values sent to CustomAnalytics.logLevelStarted, logLevelFailed and logLevelCompleted match what they were for a sample of level numbers. The dimension label "Level Number" should also be unchanged. After that, a quick run where I start, crash, run out of fuel in, and finish a level, while watching the logged analytics, should confirm behaviour is the same. A compile check will catch any remaining reference to the removed fields.